The pano acquisition event provider's Init looks up its connection point with a hard-coded 16-byte GUID table and a throwaway local plus a redundant cast. The IID should come from the _IPanoAcqCtrlEvents interface itself, so lookup can't drift from the declared type and stays readable.

Init currently builds a System.Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local tempConnectionPoint, then casts it to the IConnectionPoint type it already has and stores it in m_ConnectionPoint. Nobody can check by eye that those bytes name _IPanoAcqCtrlEvents. Taking typeof(_IPanoAcqCtrlEvents).GUID ties the lookup to the interface's declared IID. Writing straight into m_ConnectionPoint as the out argument removes the local and the cast. The CEPH, TxText ruler and CDRVIDEO providers get the same treatment, so every provider reads alike.

The ordering note must stay true. The ArrayList is created only after FindConnectionPoint returns, so a COMException from a failed lookup still leaves m_aEventSinkHelpers null. What m_ConnectionPoint holds after a throw, now that it is the out target, probably stays null, but that needs a look. A test should pin down that Init against a real container finds the connection point, and that a failing container leaves the sink list null.